When the worker loses its connection to the app pool service and reopening fails, it stops retrying: the old route-reload timer is already gone, so the worker stays disconnected for good. A failed reopen should leave retries running, and concurrent reopen attempts should not interfere with each other.

Right now ReOpen disposes checkRouteReload first. Then it assigns a fresh processId, clears opened, and calls Open, with any exception swallowed. If Open throws or never gets as far as setting opened, no new timer is created. The old timer is already gone, so nothing ticks again to retry, and the worker stays disconnected. There is also a second problem: reopen is probably triggered from timer ticks, which can overlap. Two callbacks could then both generate ids and call Open at once.

The fix is to keep a reference to the old timer and dispose it only after Open has actually set opened. If Open fails, the old timer keeps ticking and a later tick tries again. I'll wrap the whole body in a lock on a dedicated private object so reopens run one at a time. I could have Open itself handle the old timer instead, but keeping the change in ReOpen leaves Open's contract alone.

One edge case needs a look in Open. If it assigns a new timer to checkRouteReload and then fails before setting opened, the old timer survives, but the new one might leak or tick alongside it. Tests should pin down three things: the old timer survives a failed Open, it is disposed after a successful one, and concurrent ReOpen calls do not overlap.